The playtime/lesson-timer interface has an unreadable name, eHGUSLe. Anyone reading LessonAdsModel, the gameplay blocks or the ad managers cannot tell what the dependency is. It should get a descriptive name that says it manages playtime, so the code is easier to follow and maintain.

LessonAdsModel keeps a lessonProgress field typed as eHGUSLe and takes it in its constructor, next to an equally opaque KLOAIdB. That name says nothing. The implementer, LessonAdSystem, describes itself as managing the lesson timer and advertisements. Several other consumers, the MGPMBlocks variants, TabBlocks and VoiceBlocks, already call the same dependency PlaytimeManager or playtimeManager. So IPlaytimeManager fits what the type does and how it is used. I am only renaming the type here. The lessonProgress field and its constructor parameter can stay as they are to keep the change small.

A rename like this touches every reference, not just this file. That includes implementers (LessonAdSystem and the test MockFeedbackAdapter), every Zenject binding such as the test installer's BindInstance, and every [Inject] signature, for example AdLessonsManager.Construct and VoiceBlocks.Initialize. If any one binding is missed, the build fails at compile time rather than resolution failing at runtime. So the build itself shows whether any reference to eHGUSLe was missed.